The job settings view model no longer builds because its visibility check refers to the monochrome engine by an old enum member name. The engine-type names are being brought in line across the resource manager. These settings must still be hidden for monochrome engines and continuous-sheet devices, and shown otherwise.

The getter reads Framework.Printer.DeviceInfo.Items[0] on every read. It returns Visibility.Collapsed when EngineType equals UPD_ENGINE.UPD_MONOCHROME or when IsContinuousSheet is true. Otherwise the settings stay visible. The UPD_ENGINE members are being renamed throughout: UPD_ENGINE_PS becomes PS_ENGINE, FWA_ENGINE becomes FWA, and the numbered engines become DISN, HOUC and HOUH. Under the current enum the monochrome value is UPD_ENGINE_MONO, so the old reference probably no longer resolves.

I could add an alias member to the enum, or compare against the raw numeric value. Both would leave this file out of step with the other view models, which reference the enum by its current names. So I only swap the member name and keep the condition, the continuous-sheet branch and the Items[0] access exactly as they are. An empty device list still throws, as before. Any remaining uses of old UPD_ENGINE names elsewhere still need a look.

A test should pin three cases. A mono engine on cut sheets gives Collapsed. Any engine on a continuous-sheet device gives Collapsed. A non-mono engine on cut sheets gives Visible.